Band panels in the main menu have no shared way to be opened as the menu's load-in panel. Each kind that needs this has to make its own copy from a prefab, register the modal state for itself, and arrange to be closed again. The base band panel should offer this once. It should make the single panel from its prefab when none exists, and show it as the main menu's load-in panel. Closing that modal state should then hide the panel.

Today XBandPanel<T> keeps the live panel in a private static instance. It is set in Awake and cleared in OnDestroy, and Show and Hide handle the offscreen slide. Nothing in the base makes the panel or ties it to the client's modal state. A subclass that wants to be opened as the main menu's load-in panel has to repeat that work itself, and it cannot reach the instance field to do it. The new CommunityPanel, an XPanel rather than a band panel, likewise keeps its own static instance and its own prefab-instantiating Show.

I plan to add a protected static InstantiateAndShow that takes the EPanel, prefab, parent, a pushed flag and immediate. If no instance exists, it verifies that the prefab is non-null and instantiates it under the parent. It does not assign the result, because Awake is what registers T.Instance. Because of that I verify afterwards that instance is set, which catches a prefab whose component never woke. It then calls ClientController.SetModalStateForPanel with ModalState.MainMenuLoadInPanel and a close callback that hides the panel, then shows it. It returns false on either failure.

The callback captures a local copy of the instance rather than the static field. Closing then hides the panel that was opened, even if the static has changed. I also make instance protected so subclasses can use it in their own static entry points. The file now needs the BrisaTec.Ccg namespace for ClientController, EPanel and ModalState.

A test should pin down several things. A first call creates exactly one panel, and a second call reuses it. A null prefab returns false without touching modal state. Closing the modal state hides the panel.